After the player's basic sword damage changes and the battle reloads sword damage, an added sword still keeps the old basic damage. Unlocked swords pick up the new values, but this one doesn't. On reload, every sword, the added one included, should take the current basic damage.

On reload, the battle sword loader sets each cached sword's Damage to its own damage plus basicSwordDamage. The basic model sits under id 0, and that id serves every slot past the battle swords, which is where an added sword goes. The 0 cache only gets its damage when the SwordCache is first created, inside the TryGetValue miss. On a later reload the entry already exists, so its Damage keeps the old basic value. That is why an added sword holds stale damage after swordDamage changes. The fix is to assign basic.Damage = basicSwordDamage on every pass after the lookup, the same way the other caches are updated. I don't want to rebuild the cache, because that would reload the model and replace the pool. The fallback for slot 0 when nothing is unlocked uses the same cache, so it gets the fix too.

The test extends the existing add-sword scenario. After the fourth sword is emitted at 13, it sets require('Data.Player').swordDamage to 20 and calls LuaBattle.RefreshSwordsDamage. It then waits two frames and asserts the damages are 30, 32, 35, 20. That pins down that the added sword now reads the new basic damage and the others keep their sums.